On the form that manages examination locations and departments, permissions are not enforced everywhere. When rights disable the Add, Edit or Delete buttons, Ctrl+N, Ctrl+E, the Delete key and double-clicking a row still run those actions. Two further faults exist. Errors during the deferred grid loading escape the error handling and reach the user unhandled. A failed save while adding a location or department leaves the rejected record in the data context, so later saves fail again. Shortcuts should respect rights, load errors should be reported normally, and a failed add should leave nothing pending.

Right now frm_Function_KeyDown calls btn_Add_Click, btn_Edit_Click and btn_Del_Click directly on Ctrl+N, Ctrl+E and Delete while the location grid is active. Its doc comment says outright that these still run when rights have disabled the matching button. The double-click handlers on gridView_NoiKham and gridView_KhoaKham do the same thing: they check only info.InRowCell before calling the edit handler. Rights are applied by disabling buttons, so every entry point that skips the button also skips the permission.

I could move permission checks into the click handlers themselves. However, the button's Enabled state is already the single place where rights are expressed on this form, and I can't confirm from here how or where rights get set, so that probably needs a look. The least invasive fix is to gate each direct call on the matching button's Enabled: btn_Add, btn_Edit and btn_Del for the shortcuts, btn_Edit for the location double-click, and btn_Edit_Khoa for the department double-click. I will also update the doc comment so it says that rights now apply.

The load problem is structural. BindingAllRecord and the department equivalent wrap a BeginInvoke in try/catch. The delegate runs later, after the outer try has exited, and the existing comment admits that exceptions inside it are not caught. A query failure against DataLinq.entities or a binding error therefore goes unhandled. I will put a try/catch inside each delegate and report through Utilities.Utils.ShowMessageBox_ErrorCode, using the same codes "BindingAllRecord" and "BindingAllRecord_Khoa" that the outer handlers presumably use. If the failure happens partway through the location load, tableSource may already be reassigned while the grid keeps its old DataSource. That mismatch already exists today, so I'm not addressing it here.

For the add paths, the record is added to the object context and SaveChanges is called. If SaveChanges throws, the added entity stays in the Added state. Every later SaveChanges would then try to insert it again and fail for unrelated edits too. I will wrap that one SaveChanges call so that on failure it detaches frm.recordNoiKham from t_noikham, or frm.recordKhoaKham from t_khoakham, and then rethrows. That keeps the existing outer handling and message unchanged. Detaching is narrower than refreshing or recreating the whole context, which is shared through DataLinq and might hold other pending work. Only the first SaveChanges in the location add is covered. The later t_noikham_khoakham link inserts happen after the location exists, and a failure there is a different case that I'm not touching.

Nothing outside this form needs to change, since the buttons and utilities already exist.

Tests should pin down the following. With btn_Add, btn_Edit or btn_Del disabled, the corresponding key press must not invoke the handler, and neither must a double-click on a row cell when the relevant edit button is disabled. Enabled buttons must keep working. A query failure during either grid load should produce the error message and not an unhandled exception. After a forced SaveChanges failure when adding a location or department, the context should hold no pending added entity, so a following unrelated save succeeds.